Combos that are valid on certain days of the month are offered on the wrong days. When today is the 1st, a combo set for the 10th, 21st or 31st also shows up, because day matching is too loose. Each combo should appear only on the exact days it lists.

For combos with ValidType 3, the code checks whether item.ValidDays contains today's day number as a substring, using IndexOf. ValidDays is a string of day numbers, so on the 1st a value like "10,21" matches, and on the 2nd "12" matches. I'll split ValidDays into whole tokens and compare each one to today's day exactly. Splitting on runs of non-digits with Regex.Split, instead of on a fixed comma, copes with whatever separator or stray whitespace is stored. I trim leading zeros so that "05" matches the 5th.

Empty tokens from leading or trailing separators never equal a day number, so they do no harm. A token of "00" trims to an empty string and matches nothing, which is fine. I need to add the System.Text.RegularExpressions using. A test should pin down that "10,21" does not match on the 1st, that "1" and "01" do, and that a space- or Chinese-comma-separated list still works.